The 4x6 rack calibration screen for the AIM3300 hardcodes the default A1, A4, A21 and A24 needle positions in several places: the initial values, the reset action and the range check run when each position is saved. The autosampler already defines these default 4x6 rack positions. If that definition and the screen drift apart, calibration would start from, reset to and check against the wrong coordinates. The screen should take its defaults from the autosampler's own values, so one source drives initialization, reset and the save-time limits.

Today Calibrate4X6RackForAIM3300ViewModel builds A1Position, A4Position, A21Position and A24Position from numeric literals: 22.41/10.98, 18.44/213.42, 366.25/12.35 and 362.64/214.97. The same numbers appear again in the reset handler's assignments and in the four save handlers. Each save handler rejects the current needle position when its X or Y differs from the default by more than XY_shiftLimitFromDefaultPosition, which is 30. The doc comment on the properties admits this and warns that a changed default must be edited in all four places. That warning is the real problem. The duplication is the hazard, and nothing in the code enforces consistency.

The autosampler type AS_AIM3000SeriesOrIEHSeries exposes Default_X_Position_AIM_4X6_* and Default_Y_Position_AIM_4X6_* values for A1, A4, A21 and A24. Those are the natural single source. The view model's job is to let a user nudge positions near the hardware's defaults, so it should defer to what the autosampler calls its default. Before switching, I need to confirm that those members carry exactly the numbers the literals hold now. If they differ, this is a behavior change, not just a refactor, and the save-time window moves with them.

I could add private constants in the view model and reference them everywhere. That would remove the duplication inside this file, but it would still leave a second copy of values the autosampler already owns. Pointing directly at the autosampler's members removes that copy too. The names are long, but they are explicit about which well and which axis each one is, and that matters when eight values look alike.

I'll replace the property initializers, the eight reset assignments and the eight operands in the Math.Abs comparisons. The comparisons themselves stay as they are: strictly greater than the 30 limit on either axis triggers the error. The reset dialog's message text is an interpolated string that still spells out the numbers. I'll leave that text alone here and rewrite the doc comment so it says plainly that the dialog repeats the defaults as literals and must be updated if they change. The comment should no longer claim four places to edit.

On edge cases, it makes no difference whether the autosampler members are const or static readonly. Property initializers and method bodies accept both. The DataPoint objects are still created fresh per view model instance, and reset mutates their X and Y in place as it does now. So any bindings that hold those objects keep seeing the updated values. Precision is unchanged as long as the source values are the same doubles.

A test should pin down four things. A freshly constructed view model has each of the four positions equal to the autosampler's corresponding defaults. Confirming the reset restores all eight coordinates to those defaults after they have been changed. The save check accepts a needle position exactly 30 away on one axis, because the comparison is strict, and rejects one just beyond 30. A fourth check could compare the numbers shown in the reset dialog against the autosampler defaults, so that the remaining literal copy cannot drift silently.